Most callers of the curve-based controller's Evaluate and EvaluateAngular are steering toward a target that should end up at rest. They still have to pass 0 for the target velocity every time. That default should be implied, so callers can name only the values they care about.

Today Evaluate and EvaluateAngular both need four arguments: the current value, the current velocity, the target value and the target velocity. Evaluate works out a plain difference. EvaluateAngular uses Mathf.DeltaAngle so that it takes the shortest signed gap. Both then hand off to EvaluateDelta. The common case is a target that is still, so the last argument is almost always zero. I'll give targetVelocity a default of 0f on both methods, which keeps them consistent. I'm not adding overloads, because a default parameter keeps a single entry point and existing four-argument calls still compile unchanged. It probably also leaves EvaluateDelta's behaviour untouched.

The other edits in this batch fix call sites that use named or positional arguments elsewhere. Any callers here that pass 0 explicitly can now drop it, and that is optional. A test should check that the three-argument call matches the four-argument call with 0. The angular test should include a wrap-around case, such as moving from 350 to 10.